When the plant's root node is selected, its page shows no customer details: the name, address, city, phone numbers, description and modification date are missing. Edits to those fields are also not reliably saved, either by Save or by Yes on the close prompt. Users need to see these details, edit them and keep the changes.

In frmDocument, the routine that fills a page from the selected node switches on Tipo. It has cases for areas such as "A", but none for "Y", the plant page. So the txtcliente boxes are never filled from CentraleCorrente. I plan to add a "Y" case that copies Nome, Indirizzo, Città, TelCliente, Descrizione and TelCentrale into the boxes txtCliente_TextChanged writes back, skipping the hidden firmware box 6. Box 7 gets DataModifica as a short date. This runs while mInitialized is False, which probably keeps the fill from counting as an edit.

Showing the fields is not enough. The CCentrale setters for these customer fields do not set mModificato, so typing in them never marks the plant changed. Those setters need to set it when mEditEnabled is true. After a save under a name, frmMain should clear Nuovo so the next Save writes to the same file without asking for a name. The close handler has its result inverted today: Cancel takes SalvaImpianto's result directly. It should be Cancel = Not the result, with Modificato cleared only on success, so a cancelled save dialog keeps the window open.

A test should pin down the whole cycle. Typing a city sets Modificato, Save clears it without showing a dialog, and Yes on close saves and closes the window. After reopening, the root page shows the typed address and city.